When the package is rebuilt from a background thread, the branch checks in the files list do not always apply before the list of files to remove is built. That list then misses the user's choices or includes stale ones. Checks should be fully applied before that list is built.

SetBranchCheck walks a node's children and sets their check state. When it is called from another thread, it posts itself to the form's thread with BeginInvoke and returns at once. Its own comment says it returns before the checks change. The caller, probably the repackage handler behind RepackageNotify_Callback, then builds the remove list from the tree while the checks may still be unset. That is a race, and its result depends on timing.

The fix I want is to marshal with Invoke, so the background caller blocks until the UI thread has finished the loop. I prefer this to making the caller wait on some signal. I also update the doc comment to say the call now waits.

One risk remains. Invoke deadlocks if the UI thread is itself blocked waiting on this worker, so the calling code still needs a look. A test should set a branch check from a worker and then check that the remove list reflects it right away.